The app shows raw localization keys instead of user-facing text. Tab headers and dialog messages come out as things like "Opportunity title required error" or "Error code specs and sels -1623". Users should see readable, finished English strings, and the tests should check that text so the problem cannot come back unnoticed.

In the time-clock helper, the test taps the Entries tab by passing `landing.TabsList[1].TabHeader` back into `TapTab`. That is circular: it passes whatever the header holds, even a resource key, so the test never checks what the user sees. I will assert that the headers of `landing.TabsList` are exactly "Clock" then "Entries", and then tap by the literal "Entries". That fixes both the order and the text. Tapping by index alone would not catch an untranslated header.

The same fix has to reach every test that currently asserts key-like strings. The contact, opportunity and media messages need real text. The budget-hour archived message needs real text. The selection validation dialogs now list "●" bullets, so I need to check that only one bullet appears and that the dialog ends with the expected sentence. The string resources themselves probably need a look too.